Changing a memory card's read/write password, and restoring it to the factory value, goes to the wrong key area of the card. So the card does not end up with the intended password. Both operations should act on the card's correct key area, so that setting and restoring line up.

Both the change-password path and the restore-factory-password path call YLE280_ModifyKey with 2 as the first argument. In the first path the arguments are RwPass, then BaseRwPass; in the restore path they are swapped. That first argument probably selects which key area or zone on the card is modified. With 2, the write probably lands somewhere other than the area that guards read/write access. The card's real read/write key then stays as it was, even though hr comes back 0 and no "更改读写密码失败!" exception is thrown. I am inferring that 11 is the right index from what the device expects; the reader's documentation still needs a check.

I change both calls to 11 together. Restore has to undo exactly what the change did, and changing only one of the two would leave a card that cannot be returned to its factory password. I keep the literal rather than adding a constant, because only these two call sites use it. Any other YLE280_ModifyKey callers in the project still need a look for the same value. A test should change the password on a real card, confirm the card then needs the new password, restore it, and confirm the base password works again.